The IDE asks the backend for the JSON schema of its EditorConfig properties, and the backend does not answer that request yet. It should reply with the schema of the platform's EditorConfig properties as a JSON array, so the IDE can validate and complete .editorconfig files.

The editor config model exposes a request, RequestMelbeTraJsonSchema, that the IDE calls with a Unit argument. The name is unclear, but the other editor features in these tests are answered through Answer on the solution's models, and this one needs the same handling. The backend should build the schema from the platform's EditorConfig property schema and serialize it as a JSON array. I prefer that over a hand-written list because the set of properties then follows whatever the platform registers.

An edge case is a code model with no formatter settings, as in an empty temporary solution. There the schema has no properties, and the answer should be an empty JSON array, not null or an error. A test opens an empty solution with BackendTests.WithOpenSolution, answers the request, and asserts exactly "answered: []". That fixes both the array format and the empty case. The handler also has to be registered wherever the other EditorConfig requests are wired, and that spot still needs a look.